An Exact Online trial and balance gives only an account code, a description and a balance. Those accounts need to be linkable to the bookkeeping like other ledger accounts. Right now there is no way to turn such an entry into a ledger account, so imports from Exact Online cannot be coupled.

GrootboekRekening already has static From factories for other sources. The one I can see builds a rekening from a verworpen uitgave and copies the uitgave's Bedrag into OorspronkelijkBedrag. An ExactOnlineBalansEntry carries RekeningNummer as a string, plus Omschrijving and Saldo. So I need another From overload that takes that entry and gives back a GrootboekRekening, built with the same constructor the other paths probably use. I prefer an overload to a separate mapper class so that callers stay consistent. Exact supplies no percentages, so I pass 100 and 100 and let the koppeling or the historiek override them later. I use Saldo for both amounts and set ImportedGrootboekRekeningType to Bedrag.

The edge cases are all about the input. RekeningNummer may be null, padded with spaces, or not numeric. I trim it, treat null as empty, and use int.TryParse, which leaves the nummer at 0 when parsing fails. That is not an error, and I note it in the doc comment. A null Omschrijving becomes an empty string. Tests should pin down that a numeric code parses with spaces around it, that a non-numeric or null code gives 0, that a null description gives an empty string, that both amounts equal Saldo, and that the percentages are 100. The file also needs a using for the ExactOnline entities namespace.